The troubleshooter plugins have some clumsy bits that get in the way of reading them. Several logger calls put a fixed message inside an interpolated string as an embedded literal, for example $"{"Unable to resolve issue"} - {Name} - {e} ". Some strings use the interpolation prefix with nothing to interpolate. The installation-integrity registry lookup also carries a redundant local variable and a dispose call that can never do anything. I want these tidied so the code reads plainly, with logged text and behaviour unchanged.

In the installation-integrity plugin, three error paths log through _logger.Error with the fixed text wrapped as a string literal inside braces. Two of them say "Unable to resolve issue" and one says "Error while performing check". The compiler produces the same text either way, so this is only noise, and it also hides the message from anyone searching for it. Writing the literal straight into the interpolated string keeps the output identical. The same pattern shows up in the signature tester. In the PelreVik plugin, Name, Description and one error log use $ with no holes, so the prefix can simply go.

GetIxneviaLocalMachineRegistryKey declares ixneviaLocalMachineKey as null, copies local into it, and returns it. In the catch block it calls ixneviaLocalMachineKey?.Dispose(). The only assignment comes after the awaited opens, directly before the return, so an exception from either LocalMachineOpenKey call reaches the catch while the variable is still null. That makes the dispose a no-op. Returning local directly and dropping the dispose does not change behaviour: the catch still reports to Sentry and returns null. I am not trying to dispose a Wow6432Node key that opened but came back empty. That would be a separate change, and local's scope probably doesn't reach the catch anyway.

Because nothing observable should change, the main check is that the log strings match character for character, including the trailing space before the closing quote. A test that forces the registry service to throw should confirm the helper still returns null and captures the exception.